The shipment-load conferencing screen has three rough edges. Scanning an item on the second count pass when the load grid is empty fails instead of doing nothing. The divergence message always reports the first-count quantity, even when the second count is the one that disagrees. With "filter divergent counts" checked, the details list is rebound on every refresh even when its contents have not changed, which resets the view for the user. All three should behave sensibly.

In the second-count branch, the code calls gridViewConferencia.GetRow(FocusedRowHandle), casts the result to RomaneioTransferencia and reads .Pedidos straight away. When the grid has no rows, the row is probably null and that dereference throws. The simplest guard sits right before it: if RowCount is 0, return. There is nothing to update, so leaving quietly is correct. A null-check on the cast would also work, but RowCount states the intent more clearly and matches the empty-grid case the user actually hits.

The divergence check already picks its quantity with isConferencia ? QuantidadeConferencia : QuantidadeConferencia2. The message text, however, always prints QuantidadeConferencia. On the second pass the user therefore sees a number that is not the one that triggered the error. I'll use the same conditional expression inside the message so the check and the text cannot drift apart.

When the filter checkbox is on, bindingSourceDetalhes.DataSource is reassigned to a fresh FindAll result every time. Each reassignment probably resets the detail grid's focus and scroll position, even when the filtered set is identical. I'll compute the filtered list, compare it with the current DataSource cast as List<PedidoTransferencia> using SequenceEqual, and rebind only when the DataSource is null or the lists differ. SequenceEqual uses the default equality comparer on the elements, which fits here, because the filtered objects are the same instances held in Pedidos. It needs System.Linq, which the FindAll/lambda style suggests may already be imported, but I still need to check. The unfiltered else branch stays as it is.

Tests should pin three things. An empty grid on the second pass must not throw. The second-pass error text must contain QuantidadeConferencia2. Repeating a refresh with an unchanged filtered set must leave the DataSource reference unchanged.